Calling the two-argument `Next(minValue, maxValue)` on our custom random class does not draw from the class's own `NextDouble`, so it can bypass the class's generator. I want ranged integers produced by the class's own source, in the usual [min, max) range. The full `int` span must work too.

The class already overrides `NextDouble` to produce its doubles in [0.0, 1.0). `Next(int, int)` is not overridden, so callers fall back to the base `Random` implementation. That probably relies on the base sampling internals rather than this class's `NextDouble`, especially for large ranges. The fix is to override `Next(int minValue, int maxValue)` and build the result from `NextDouble()`. I won't route it through the existing single-argument paths, because `maxValue - minValue` can exceed `int.MaxValue`.

To handle a span like `int.MinValue` to `int.MaxValue`, I compute the width as a `long`. I scale it by `NextDouble()`, truncate to `long`, add `minValue`, and cast back to `int`. Since `NextDouble` stays below 1.0, the result should stay below `maxValue`. When `minValue` equals `maxValue`, it returns `minValue`. When `minValue` is greater than `maxValue`, it throws `ArgumentOutOfRangeException` naming `minValue`, as `Random` does.

Tests should check:
- results stay inside [min, max)
- equal bounds return min
- the full int range works
- reversed bounds throw